The credits table and many menus refer to localised strings by bare numbers such as 118 or 246. Nobody can tell which text a number shows without opening the string table. The comments beside the credits rows name headings that may no longer match, and the doc comment on the credit name field calls it a "debug name" when it is really a string ID. I want every string reference to be readable by name and checked by the compiler. The credits should show exactly what they show today.

Right now each CreditInfo in CREDITS_NAMES is built from a raw integer plus a title flag. The credits screen probably passes that integer to LocManager.Singleton.GetString to get the text. The XML comment on m_iName and on the constructor parameter calls the integer a debug name, which is wrong: it is the localisation ID of the text shown. The trailing comments mention headings such as "PRODUCER", "EXECUTIVE PRODUCER" and "LEVEL DESIGNERS". I can't rely on those being what the game actually displays, and a number by itself tells a reader nothing.

The root problem is not only this file. Strings are addressed by magic numbers all over the game. The main menu uses 240, 238 and others. The options menu uses 246 to 249 and 254 to 259. The achievement init passes 278, and the button hints use 40 and 41. So the fix is one named enumeration of localisation IDs that every caller uses in place of literals. Here that means replacing each literal with the matching named member, cast to int, and rewriting the two doc comments and the summary on CREDITS_NAMES so they say LocID of the text. The misleading trailing comments go, since the member names now say what each entry is.

I could change m_iName and the constructor to take the enum type directly, which would drop the casts. I'm not doing that. GetString takes an int, and the other call sites I'm converting cast at the point of use. Menu tables such as HELPOPTIONS_MAIN_SELECTION and MAINMENU_SELECTION also stay int arrays, and SettingsInfo still takes an int. Keeping CreditInfo as int keeps this a pure renaming, with no changed signatures spreading into the credits renderer. Casting at construction is also valid in a static readonly initializer.

The real risk is the mapping. Each enum member's underlying value must equal the index the string table expects. If the enumeration is off by one anywhere, the credits quietly show the wrong line. The shape of the table has to stay exactly as it is: the same 15 rows in the same order. Rows that hold only a title, like the testers heading and the thank-you heading, stay single-entry. Rows with two non-title names, like the row after the testers heading, keep their false flags. The paging code probably indexes CREDITS_NAMES by page, so changing the row count or a row's length would break navigation.

Other work goes with this. The enumeration itself needs to exist. Every menu file that now names it needs a using for Paris.Game.Data. The main menu, the help/options menu, the base menu button hints and the achievement init all swap their literals. This file already sits in Paris.Game.Data, so it probably needs no new using. I still need to check that nothing else builds CreditInfo with a literal, and that the remaining GetString calls with raw numbers get converted too.

A test should go through CREDITS_NAMES and check that every m_iName resolves to a non-empty string in each supported language. It should also check that the title flags and row lengths match the current layout. A second check should compare selected enum members against the string table's keys or known text, covering the first credits title, mnuConfirm, mnuBack and mnuAchievementUnlocked. That pins down that the names and the numbers they replace really agree.